The bonus letters display hard-codes its limits: the bonus round fills after one vowel and three consonants. These limits should come from the shared game settings, so that changing the bonus rules in one place also changes when the display considers vowels or consonants full.

Right now VowelsFull returns true once GuessedVowels.Count reaches 1. ConsonantsFull, outside retry mode, returns true once GuessedConsonants.Count reaches 3. These literals probably duplicate limits the game logic already defines elsewhere, so the two can drift apart. I'll read the limits from GameSettings.Bonus, using InitialVowelGuesses and InitialConsonantGuesses in the Constants namespace, which means adding that using. I should confirm those values are 1 and 3 today so behaviour stays the same.

The retry branch stays as it is: when NumRetries is above 0, fullness still depends only on RetryLetters.Count against NumRetries, and the comment about that keeps holding. The >= comparisons also stay, so overshooting the limit still counts as full. A test should set the settings values and check that each flag flips exactly when the count reaches the configured number. It should also check that retry mode ignores the consonant setting.